SetRenderVertex, which builds the small screen-space square drawn for each selected vertex, is hard to read. Its centre and four corners are held in locals named vector through vector5. The nearby comment says the corners run clockwise from top-left, but nothing in the code ties each name to a corner, so checking that the quad's winding and index order are right means working through the offsets by hand. The locals should be renamed after the points they hold. The quad's positions, colours, depth and indices must come out exactly as they do now.

SetRenderVertex reads the vertex's screen X and Y from ar_VertexScrPresentInfosScrX and ar_VertexScrPresentInfosScrY, both indexed by vert.vertexIndexInArray. It builds a centre point and offsets it by plus or minus vertImageSize on each axis to get four corners. Those corners go into renderVerticesTemp at numRenderVerticesTemp * 4 through numRenderVerticesTemp * 4 + 3. Each entry takes its Z from ar_VertexScrPresentInfosScrZ, a W of 1 and the shared vertColor. The comments already explain the layout: clockwise from top-left, the worked example with centre (100, 50) and size 3, and the two triangles (0, 1, 2) and (0, 2, 3) that share the diagonal from corner 0 to corner 2.

The trouble is only the names. vector is the centre, and vector2 through vector5 are the corners, but the numbering starts at 2 and says nothing about position. A reader has to match each offset's signs against the comment to see which corner lands in which slot. That slot order matters, because the triangle indices rely on corners 0 and 2 being opposite. I will rename them center, topLeft, topRight, bottomRight and bottomLeft. Each name then matches the comment's clockwise order and the slot it is written into.

I could restructure instead, for example by looping over a small table of corner offsets or by pulling the four writes into a helper. I don't want to. The comments stress that each slot owns its own vertex and index ranges, so calls for different slots can run in parallel. A plain rename leaves that reasoning and the exact write pattern untouched. A table or helper would also add indirection, and possibly allocations, on a per-vertex path, for no gain in clarity over good names.

The edge case to check is that each name is actually true. Screen Y grows downward here, as the example shows: the top-left of (100, 50) at size 3 is (97, 47). So the negative Y offset really is the top. Checking all four against the example, negative X with negative Y gives top-left, positive X with negative Y gives top-right, positive on both gives bottom-right, and negative X with positive Y gives bottom-left. The names fit the existing comment, and slots 0 and 2 stay on the shared diagonal. Nothing about the 16-bit index limit, the slot arithmetic or the Z value changes.

The same kind of cleanup is going into the face-edge code that works with PolyVertexInfo.IndexOf. There, num2 becomes cornerIndex and num3 becomes internalEdgeIndex. That code gives the fan apex every internal edge and gives corner k the diagonal at k - 2, within the existing range check. Those renames must not change the comparisons against 0 and -1 or the bounds check against internalEdges.Length. I still need to look at whether other blocks in that file use the same num2 pattern. If they do, they should be renamed the same way so the naming stays consistent.

A test should pin down the output, not the names. For a known centre, size, depth and colour, it should check that the four entries at slot n have the positions shown in the comment's example, in clockwise order from top-left, with Z equal to the screen depth and W equal to 1. It should also check that the index entries for slot 2 start with 8, 9, 10, 8, 10, as the comment describes. For the face-edge code, a hexagon case with vertex 3 getting diagonal 1 and vertex 5 getting none would confirm that the renamed indices behave as before.